The survival dungeon's random phases should leave shorter pauses each time: 8, 6, 4, then 2 seconds. The late-dungeon test only waits out the last 200 seconds and checks nothing about this pacing, so a regression in the pauses would go unnoticed.

Once the survival timer reads between 195 and 200 and more than 50 minotaurs are up, the test calls Wait(200f) inside Coarse and then looks for the success banner. Nothing checks what happens in that stretch. To pin the pacing down, I step the engine frame by frame myself instead of calling Wait, still under Coarse with 0.25f. Each stretch with no live Effects is a quiet spell, and I record its length when the next effect appears. In this window the 6 s and 4 s pauses should fall, each with about a second more until the next wave arrives, and then a fourth phase runs to the end. So the spells longer than 2 s should be exactly 7 and 5, in that order.

The filter above 2 s drops the short gaps between single spells inside a phase. Because a spell is only recorded when effects come back, a quiet run at the very end is never counted. I also call NoErrors after the loop so a thrown exception cannot pass quietly. Comparing exact floats depends on the frame step adding up cleanly, which I still need to confirm. The banner check and the reward points afterwards stay as they are.